The transfer editor's path for moving stock into the Amazon FBA warehouse has no test. That path asks Amazon for an inbound shipment plan, then creates the shipment, and only then saves the transfer. If the order of those calls breaks, or the shipment id stops reaching the order, or a supplier order starts being written for Amazon's warehouse, nothing catches it. I want a test that walks the whole flow through the real dialogs against a fake Amazon service. It should check the two calls, their order, and what gets stored afterwards.

The tests in this file already cover the FBA target warehouse in part. With `fbaZiel` set, the fake connection answers for the Amazon FBA warehouse (kWarenLager 2, nFulfillment 2, kUser 3), for the offer mapping of SKU-5, and for the FNSKU lookup. Those cover the SKU side. Nothing yet drives the editor through the shipment-plan dialog and the shipment confirmation. That is where Amazon is contacted and where the transfer picks up an external order number.

I'll write the test the same way as the neighbouring ones. The controller runs for real, and an `Application.Idle` handler reacts to whichever form is open. The SKU picker (`UmlagerungFBA_SKUAuswahl`) gets its first item selected and returns OK. The plan dialog (`AnlieferungsPlanErstellen`) gets DE as the destination country and its create button is clicked. The resulting view (`UmlagerungFBAView`) is confirmed. The editor itself gets source Hauptlager, target Amazon FBA, the first shipping method and a search for A-5, and then its Amazon SKU and shipment-plan buttons are clicked. Each branch except the picker's is guarded by a flag so it fires only once, because idle fires over and over.

I could stub the Amazon calls at the class level, but running them through `melveFen.Tests.AmazonDienst` and pointing `AmazonCalls.RenvenixDomainAmazon` at it also tests the request paths and payloads. The service answers by path. Anything ending in Plan.php gets a plan with ShipmentId FBA15 and one item for SKU-5 and X00-5. Everything else gets a SUCCESS with ShipmentConfirmationId FBA15. The calls probably run inside a task handed to the message service. So `HandleTask` on the substitute has to actually wait on that task, as the real waiting window does. Otherwise the dialog moves on before the answer arrives.

The offers' ASIN and condition are read on the data layer's own connection, not on the one handed to the editor. So for the duration of the test I also replace `DbConnectionManager.ConnectionFactory` with the fake. A `finally` block puts the old factory back and resets the Amazon address to null, so later tests aren't affected. The fake then needs more answers, all behind `fbaZiel`. It needs source warehouse 1 with a street, postcode, town and country, since that is probably used as the ship-from address. It also needs a tLand row mapping Deutschland to DE, a tVersandArt row, the pf_user row for account 3, and the ASIN/condition row. The source-warehouse answer only applies when `@pk0` is 1, so it doesn't hide the existing answer for warehouse 2. Whether the ordering of these fake branches clashes with earlier ones still needs a look.

The test should pin several things. Exactly two requests are made, plan first and then create. The second request carries FBA15. After saving, the order row in Verkauf.tAuftrag has cExterneAuftragsnummer FBA15. The tUmlagerung row targets warehouse 2 with kLieferantenBestellung 0. No INSERT INTO tLieferantenBestellung happens at all. Amazon's warehouse doesn't take supplier orders, and a regression there would be quiet.

One edge case is a list view without a handle, where selecting items does nothing. I'll touch `Handle` on both the SKU list and the positions list first. No production code should need changing for this. If the test fails, it points at the flow rather than the test.